The CheckRowsForm test repeats the same inline close-handler lambda word for word in two places. That lambda waits up to 5000 ms for the form to hide and closes it otherwise. Keeping two copies invites drift: if the timeout or close behaviour changes, both must be edited in step. I want one shared definition that both form checks use, with the test's behaviour left as it is.

Today the test fills a DataTable and builds a CheckRowsForm with new LidSettings(). It calls Show with a lambda that runs Ui.WaitFor(() => !f.Visible, 5000) and calls f.Close() if the wait fails. Then it asserts there are no messages and checks the output rows. Further down, a second table whose columns are Type, Code and Name goes through Show with the identical lambda, and the test asserts the single message "No valid data found in current sheet". Nothing is broken. The duplication is the only issue, the same kind of cleanup as pulling repeated lock-and-drain blocks into one helper.

I'll declare an Action<Form> local, untilClosed, just before the first CheckRowsForm is built, and pass it to both Show calls. A local keeps it scoped to this test. A class-level helper would be more than two uses justify, unless other tests probably repeat the pattern too, which is worth a look. Show must accept an Action<Form>. It already takes the lambda, so the delegate type probably matches, but I should confirm its parameter type. The assertions stay unchanged, so the existing test run is enough to confirm nothing moved.